When a struct-typed data node is cloned, its type name picks up the "_TypeID" suffix twice. Nodes built from BDA definitions also keep the suffix inside Type. The clone's type should match the original, and the base name should stay separate from the numeric ID.

Right now the copy constructor assigns Type from node.Type. The existing comment says that for structs this getter returns the derived value, which already carries "_TypeID". TypeID is then copied separately, so the clone can end up with the suffix twice. The fix is to copy from node.TypeParam.Value, the base part only, so that rebuilding the derived Type gives the same string as the original.

The BDA-based factory has the matching problem. It sets Type to bda.type in full, for example something ending in "_3", and never splits out the ID. I'll split bda.type on underscores and try to parse the last piece as an int. If it is a positive number, Type becomes the rest rejoined with "_" and TypeID takes that number. If parsing fails or gives 0, Type stays as bda.type and TypeID defaults to 1. A negative last piece, such as "x_-2", would still strip the segment and set TypeID to 1, which is a quirk I'll note. The DaTypes lookup still uses the full bda.type, which is correct. Tests should check that a clone's Type equals the original's, and that names with and without a numeric suffix split as expected.